The generated change-tracking code in this class marks and reads each field's dirty bit with bare numbers (1, 2, 4, 8), while the components field already uses a named constant. The setter, the change enumerator and the per-name change check must agree on the same bit for every field. Nothing ties those three places together today, so a renumbering or a new field can silently lose changes or report them under the wrong name. Every dirty-bit use in this class should refer to each field's bit by name, with no change in runtime behaviour.

Today the setters for m_firstName, m_middleName, m_lastName and m_suffix OR the literals 1, 2, 4 and 8 into _Mobilize_DirtyFlag_0. Each setter then calls Instrumentation.Track and raises bit 2 of _Mobilize_ControlFlag before writing the backing field. _Mobilize_GetChanges tests the same four literals to decide which names to yield, and _Mobilize_HasChanges switches on the property name and masks with the same literals. The one exception is "components", which is already checked against _Mobilize_Dirty_components. So this class mixes named and anonymous bits in the same flag word.

The comment above the m_firstName setter spells out the risk. All three sites must use the same bit for each field, or changes are lost or reported under the wrong name. With literals, that agreement lives only in the reader's head. If someone reorders fields or inserts one, they have to find and update at least three places per field by hand. Nothing stops a mismatch, such as a setter writing 4 while HasChanges reads 8. The same pattern is being replaced in the related form and model classes, where literals become _Mobilize_Dirty_*, _Mobilize_Loaded_* and the control-flag constants. This class should follow suit so the whole family reads the same way.

I am replacing each literal with a per-field constant named after the field: _Mobilize_Dirty_m_firstName, _Mobilize_Dirty_m_middleName, _Mobilize_Dirty_m_lastName and _Mobilize_Dirty_m_suffix. This matches the existing _Mobilize_Dirty_components. One option is a central lookup from name to bit, which would turn HasChanges into a single mask lookup. I am not taking it, because it would change the shape of the generated code and add a dictionary hit on every check. Named constants keep the code a plain bit test that compiles to the same thing. I still need to confirm these four constants are declared with exactly the values 1, 2, 4 and 8, and add them where they are missing. Any other value would change which bit each setter marks and break compatibility with whatever already reads this flag word.

One thing needs checking: the value of _Mobilize_Dirty_components must not overlap any of the four name bits. Otherwise a components change would report as, say, m_middleName, and the reverse. I also want to check the rest of the file for any remaining literal uses of _Mobilize_DirtyFlag_0, such as a clean-changes method or a components setter. They should get the same treatment, or the single source of truth is only partial.

The write to _Mobilize_ControlFlag in these setters still uses the literal 2, and the comment describing it stays. Elsewhere that bit is now spelled _Mobilize_HasChanged_Flag. Switching it here would be consistent, but it is a separate flag word. I am keeping this pass to the dirty bits and noting the control flag as a natural follow-up. The "Bit 1 marks m_firstName" comment stays accurate as long as the constant holds 1.

A test should pin the behaviour down as unchanged. Assigning each of the four properties alone should make _Mobilize_GetChanges yield exactly that one name. _Mobilize_HasChanges should then return true for that name and false for the other three and for "components". Assigning all four should yield all four names in declaration order. A components change should not turn on any of the four name checks. Ideally the test also asserts that the four constants have distinct values that do not overlap the components bit, so a future renumbering fails loudly rather than mixing up names.